The text-lookup method that every screen uses to fetch translated UI strings has a name nobody can read or remember. The same is true across the other classes that serve localized text. This makes the progress, completion and failure messages in the background copy/move flow, and the folder-picker title, hard to follow and review. I want the lookup to have one plain, conventional name everywhere it is declared and called. The text shown to users must stay exactly the same: same keys, same arguments, same formatting.

In this file, a background task copies or moves items. It reports progress through a notifier and then posts a success or failure message. Every user-facing string goes through a lookup on `_xxx_xx_x_x__xx__x_____x`, currently named `__x_xxx___x_x_x_x____`, and each call passes a key, `0` and `false`. Those strings are the action name chosen by whether `_xx_x__x___x_x_________` equals Copy, the task title, the initial notification text, the two in-progress update strings, the done and failed messages, and the failure title. `ChooseFolder` uses the same call for the `SelectFolderDialog` caption. The results feed `string.Format` with `done`, `total`, `actionName` or `failed`.

Nothing here is broken at runtime. The problem is the method name itself: it says nothing about what it does. The same idea is spelled differently in every class that provides localized text. `Strings.__xxx_x______x__x_x_x_x`, `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx` and `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx` all do the same job. A reader cannot tell these calls are translation lookups without opening the declaration. I want them all to read as `GetText`, the usual name for this kind of call.

I'll rename the method in place rather than add a `GetText` wrapper that forwards to the old name. A forwarding alias would leave two names for one operation and keep the unclear one alive for new code to pick up. A straight rename keeps the signature identical, so every argument list stays as it is. That includes the key expressions built with `Unscramble`, the empty-argument cases, the concatenation with `_xx_x__x___x_x_________`, and the `0, false` trailing parameters. Only the member name at each call site changes.

Overloads are the edge case to watch. In one related class the lookup is called with `(key, 0, false)`, with `(key, string[])`, and with `(key, 1, string[])`. If I rename only one overload, some calls resolve to a different method or stop compiling. All overloads on each class need the new name together. The one-argument form in another class must be renamed with them. I also need to make sure the new name doesn't clash with an existing member of the same name on any of these classes. Anything that looks the method up by string, such as reflection or serialized references, probably needs a look too, because the compiler won't catch those.

Beyond this file, the declaration on each localization class must be renamed. So must every call site, including app startup and shutdown prompts, the license message check, export/print option windows and the zoom and title text in the block view. Any call the compiler doesn't flag, like the string-based lookups above, has to be found by searching for the old names.

A build that compiles cleanly catches most missed sites. Beyond that, a test should check that output doesn't change. For a handful of representative keys, including the copy and move action names and a formatted progress string with known `done` and `total`, the text returned must match what the old lookup produced. The folder dialog caption, built from a concatenated key, and the failure notification title deserve the same check.